In BabyPuppet, some loop and local variables have names that don't say what they hold. Examples are `i` for a keyframe while computing the curve's key value range, and `part`, `point0`, `point1` in the touch handling code. Renaming them makes the code easier to read without changing behaviour.

The range update resets m_MinKeyValue to Mathf.Infinity and m_MaxKeyValue to Mathf.NegativeInfinity. It then walks Curve.keys and folds each key's value into the min and max. The loop variable is called `i`, which reads like an integer index even though it is a Keyframe. I'll rename it to `key`. The loop body and the starting values stay exactly as they are. So an empty curve still leaves the range at the two infinities, and any code that reads these fields probably doesn't need a look.

I'm applying the same cleanup in the touch code. The hit-test loop over Handles gets `handle` instead of `part`. The line-renderer update gets `grabPoint` and `touchPoint` instead of `point0` and `point1`, which matches what they hold. All of these are local, so no caller changes. A test only needs to confirm the computed min/max and the renderer positions are unchanged.